The channel table editor has no way to load or save .cha channel table files. Users who already have a channel table on disk must retype every row by hand, and a table built in the editor cannot be written out for later reuse. Opening a .cha file should fill the editor with its channels as a fresh, unmodified table. Saving should write the filled rows back in the .cha format. A file that breaks the channel table rules must be refused. Saving must also refuse a named row that lacks values, and say which row it is.

The editor is built around lvwChannelTable. It keeps an empty last row, and channelTableNew_Click resets it to a blank table. AddEmptyRow inserts rows and UpdateIDsLvw renumbers them. The form also keeps an undo history and a rowpool for the UndoRedoBySeralization owner interface, and it uses ContentChanged to track unsaved edits. What is missing is any path between this editor and a .cha file. The ChannelTable type already reads such files, and the ChaTabPictureCarrier, ChaTabCenterFrequency and ChaTabChannelBandwidth elements already convert between the file's values and the text the table shows, through TableElement and ToChannelTabVal.

For import I don't want to restate the file rules in the form. I first construct a ChannelTable from the FileInfo only so that it throws on a bad file. Because this happens before channelTableNew_Click, a refused file leaves the current editor contents alone. After that I read the lines myself and split them on ';'. ChannelTable's own in-memory form is probably not shaped like the listview's display strings, and the element classes' TableElement gives exactly the text the editor expects. Blank lines are skipped. The first data row goes into the empty row that New leaves behind, and each later one gets AddEmptyRow. At the end I append the trailing empty row, renumber, clear history and rowpool, call UpdateRowPool and set ContentChanged to false. A freshly loaded table should not offer undo into the previous table, and it should not count as modified. The index column in the file is ignored because UpdateIDsLvw renumbers the rows anyway.

Export walks the items. It skips any item with fewer than five subitems or an empty name, which covers the trailing empty row. If a named row is missing its picture carrier, center frequency or bandwidth, it throws an ArgumentException. The message comes from the Exception_ValueMissingInRow resource, followed by the 1-based row index, so the user can find the row. Each written line is numbered from the count of lines already written. Gaps left by skipped rows therefore never show up as holes in the file's numbering. Values go back through ToChannelTabVal, and the result is written with WriteAllLines.

There is a naming problem. The form's existing save calls go through a File helper class, which I am now referencing as solnelio.SNMPManager.File. Inside the solnelio.SNMPManager namespace, a bare File resolves to that helper and not to System.IO.File. That is why the new code writes System.IO.File.ReadAllLines and WriteAllLines explicitly. The users.xml existence check in the form constructor needs the same treatment, so it becomes System.IO.File.Exists. Other unqualified uses of File in this namespace still need a look. Adding a using for solnelio.ChaTabElements also lets the chatabelreshandler field drop its long qualified type name.

One edge I'm accepting is the cells indexing on import. It relies on ChannelTable having already rejected lines with too few fields. If ChannelTable tolerates something the simple split does not, indexing cells[4] would fail, so that agreement is worth checking. Values are trimmed on import, but names and values are written untrimmed on export.

Tests should pin down several things. A .cha file should round-trip through import and export unchanged, apart from renumbering. Blank lines in the input should be ignored. After import, exactly one empty row should sit at the end, ContentChanged should be false, and there should be no undo history. A rule-breaking file should throw and leave the editor untouched. On export, rows without a name should be skipped and the numbering should stay consecutive. A named row with an empty field should produce the resource message with the right 1-based row number.